In the food POS "more info" panel, every rebuilt button sits lower than the grid cell it was laid out for, which wastes space and can push the bottom rows out of view. Also, buttons dropped on each rebuild are left alive, so they pile up over repeated refreshes. Buttons should sit exactly in their computed cells, and old ones should be cleaned up properly.

Today the method sets iTop to 4 * 15 and adds it to every button's Y coordinate. The positions in lstPoint are computed specifically for pnlMoreInfo's grid, so this extra offset shifts the whole grid down for no reason the layout accounts for. The lower rows can then fall outside the panel. I am dropping the offset and placing each button at lstPoint[i] directly, not tuning the number, because the cell computation already owns spacing. I should still check that the layout code does not quietly assume a top margin.

The rebuild also calls pnlMoreInfo.Controls.Clear(), which detaches the buttons but does not dispose them. Their handles and event subscriptions then leak on every refresh. I dispose each child first, iterating backward because disposing a control removes it from the collection. I keep Clear() afterwards as a harmless safeguard. A test should check that the first button's Location equals lstPoint[0] and that the panel's control count after two rebuilds equals lst.Count.